The output format dialog does not reliably restore the previous choices when reopened. If I confirm a profile picked from the "Recent Profiles" list, the next time the dialog opens nothing is selected and the profile list is empty. Likewise, after choosing which input file's metadata to copy, the dialog comes back showing the default input rather than my choice. Both should return exactly as I left them. These paths should also be covered by tests: confirming the dialog with an empty main file list, and opening the batch dialog's metadata editor repeatedly.

LoadProfiles fills lvCategory with "Recent Profiles" at row 0, followed by the distinct categories from the profiles file. It selects row 0 only when CategoryName is empty. A name that is not in the file selects no category, and the profile list then stays empty. When a recent profile is confirmed, the remembered category is probably that entry's text. That text is not a category in the file, so on reopening nothing is selected. I will make the row-0 branch also accept CategoryName equal to litem.Text. I could instead store an empty string when confirming from the recent list, but that would touch the saving side. It would also leave settings that have already been saved broken. Matching on load handles both cases, and I will update the doc comment to describe it.

The settings loader sets chkCopyMetadata from CopyMetadataFromAudio but never assigns nudMetadata, so the chosen input index is lost. I will set nudMetadata.Value from CopyMetadataFromAudioIndex next to the checkbox. Some things still need a look. btnOK2_Click has to actually write that index back. nudMetadata's Minimum and Maximum must admit the stored value when the dialog opens, for example when the main list is empty or shorter than before. If the maximum is tied to the file count, assigning an out-of-range value would throw.

The tests should pin down four things. First, picking "A WAV of mine" in lvProfile, confirming, and reopening leaves it selected. Second, with the same file added twice, choosing input 2 with copy-metadata on survives a reopen. Third, with a fresh, empty frmMain, confirming an MP3 profile still yields DialogResult.OK, which guards the range concern above. Fourth, in batch mode, opening the metadata editor via btnMetadata_Click twice, with frmMetadata.dtMetadata reset to null first, leaves chkMetadataEdit checked each time.